Several races in the game loop lead to wrong outcomes. If a tile is slid away just as the rolling ball reaches it, the ball can read the board before the tile has landed in its cell. A restart during a slide can leave that slide's state behind on the new board. Restarting does not end the first level's free hint. If a step back changes the board during that hint, the hint still ends in a win. Escape can pause the game between a completed path and the won panel. Each case should play out consistently.

Today `BallScript.Roll` runs a leg, then asks `GM.Next(tile, exit)` for the next tile, and that reads `GM.gameTiles`. A tile the player has let go of is still moving in `Tiles.MoveTowardsTarget`. I believe the board only holds that tile in its new cell once the slide ends, so `Next` can see a stale board and the roll goes the wrong way. Nothing records that a slide is under way. My fix is a public `sliding` flag on `Tiles`: it is set at the start of `MoveTowardsTarget` and cleared after the final snap. Between legs, the ball waits while any tile in `gameTiles` is sliding. I prefer this to locking input during the roll, because the player is meant to be able to slide tiles while the ball moves.

The flag brings its own risk. If a level ends or restarts mid-slide, the coroutine is probably stopped before it clears `sliding`. On a reused tile the ball would then wait forever. So `LoadedLevelManager` resets `sliding` to false when it sets up each tile, next to `CheckEverything`.

For the hint, `RestartLevel` never calls `HideHint`, so the first level's free hint stays active after a restart. I add the call at the top of `RestartLevel`. A paid hint probably starts its own hint afterwards, which still needs a check. The hint's end also calls `LevelWon` unconditionally. A step back during the hint can leave a board where no path exists, and that still counts as a win. I gate `LevelWon` on `PathFinder()`, because the board is the truth and the solution is not.

For pausing, `moving` is the existing "no pause" signal, but nothing sets it after the path completes. Escape can therefore pause during the completion animation. In the win coroutine I set `b.moving = true` up front and set it again after `Roll`, which clears it at its end. I clear it after `ShowGameWon`. Hoisting the `BallScript` lookup out of the `roll` branch lets both places use it.

The tests should cover each case. A swipe timed into the ball's arrival should still end in "Try again", with tile 5 at (0, 2). The speed comparison should run after a restart that cuts a slide off, proving the ball is not stuck. Hint, slide, step back, then sliding the other way should never show "Solved in". Hint then Restart should show "Button Hint on". Escape right after the solving slide should not show "Paused". The notification test only gets a more accurate comment.